The table cell code uses names that hide what it does. The flag marking the empty placeholder half of a split cell, and the per-cell property that a row checks to decide on splitting, have names that say nothing about splitting. Both should say what they mean, and layout output must stay exactly the same.

Today the base cell's EnableEmulator returns !RemoveComponent. RemoveComponent reads the splittable field and is set on the empty half a split creates when content cannot start on the current page. This cell sets it on secondCell in one branch and on firstCell in the other. The row's InsertClient ORs EnableEmulator over its non-null cells, and the row-split code uses !newCells[0].RemoveComponent to allow a split. Neither name tells a reader any of this. I am renaming them to IsEmptySplitPart and CanSplit. I keep the polarity and the backing field as they are, because inverting the flag would touch every call site's logic and risk a behaviour change.

Every override must be renamed at the same time, here and in the image cell, or the override keyword stops compiling. So must every setter in the string, composite, image and form XObject split routines, and the doc comments that mention the old names. The remaining files still need a look for stray references. Existing table-splitting tests should produce the same output. A useful test covers a cell whose content cannot start on the page, checks that the empty part carries the flag, and checks that the row splits only when some cell keeps a non-empty first part.